Scrolling backwards to a smaller offset does not animate properly. The animation duration comes out negative whenever the target is below the current offset. Separately, copying settings from another instance leaves the decimal-places setting behind. Both should behave consistently in either scroll direction and on copy.

In ScrollToOffset the animation time is computed as 100 times the signed difference between newOffset and m_ScrollOffset, divided by 10. When the user scrolls toward a smaller offset, that difference is negative, so time is negative. That negative value is then passed to ChangeMaximumValue on the existing AnimationLinear, or presumably used to start a new animation. A negative duration probably makes the animation snap, stall or misbehave. The duration should depend only on the distance travelled, so I take the absolute value of the difference. The direction is already carried by the target value, newOffset times 100. A zero distance still gives zero time, as before, and whether the animation code handles zero gracefully is worth a look. A test should scroll down and then up by the same amount and check that both give the same positive duration.

In the copy routine, Highlight, StartDirection and SpeakDelta are carried over from the other instance but Decimals is not. A copied object therefore silently keeps its own decimal setting. I assign Decimals from the other instance alongside the rest. A test should copy from a source with a non-default Decimals value and assert that the value matches.